The unit-combat tests no longer build against the engine and language level the test project targets. They use lambda predicates, and they refer to the damage types `homing` and `standard`, which the engine's `UnitBase.DamageType` no longer offers. Untyped damage is now a single `NORMAL` kind. The tests should compile again with only C# 2.0–style syntax and against the current damage types. They should keep checking what they check today: damage scaling per type, that explosions appear, and that missiles get spawned.

The damage test already expects plain damage to pass through unchanged: it asserts that `damageFrom(100, …)` returns 100 for both `homing` and `standard`. Those two members now seem to have merged into `DamageType.NORMAL`, so one assertion on `NORMAL` with the same expected value of 100 keeps the intent. The FUSION, OPTICAL and ELECTRIC assertions with the 0.97 powers stay untouched.

The other breakage is syntax. `Assert.Contains(w.sprites, s => s is ExplosionSprite)` and `Assert.Single(a.getUnits(), u => u is U2SimpleMissile)` rely on lambdas, which the target compiler probably does not accept. xUnit's overloads take a predicate, so an anonymous delegate like `delegate(Sprite s) { return s is ExplosionSprite; }` fits without any helper. I could factor the type checks into named static methods. With only a few call sites, though, inline delegates read closer to the current code.

With anonymous delegates the parameter types must be written out. I am assuming that `w.sprites` holds `Sprite` and `getUnits()` returns a `List<UnitBase>`. If either element type differs, the predicate type will not match and overload resolution will fail, so I still need to check both.

The same issue shows up across the suite. Other test files use `System.Linq` calls such as `Single` and `Where(...).ToArray()`. Those will probably need to become `List<T>.Find` and `FindAll`, and the `using` directives need adjusting. Tests that exercise features the engine no longer has, like training cancellation or world generation, will need to go or shrink.

After the change, the tests should still pin down the following:
- `NORMAL` damage is unscaled.
- A destroyed unit or a detonated missile leaves an `ExplosionSprite`.
- Exactly one `U2SimpleMissile` exists after the attack run.